The MDX-building code in the Controls.MSOlap80.InteropAdomd namespace refers to the interop types by short partial names such as Server.BaseObject, Solutions.QueryHistory and Solutions.InternalDrillTypeEnum. Those short names depend on how Visual Basic resolves them from the enclosing namespace and the project imports. They are fragile and are probably ambiguous now, and they can fail to compile or bind to the wrong type. Every such reference should resolve to the GarroTix.Connectors.MSOlap80.AdomdInterop types without depending on the surrounding namespaces. Query generation and drill history must behave exactly as before.

This code builds row and column MDX for the measure-difference calculation. In several loops it walks oRowsExpressionList or oColsExpressionList1. It compares each entry with the UniqueName of the current hierarchy, casting oHeirarchy through DirectCast to Server.BaseObject first. It stops at the first exact match, or at that point it wraps the measure excerpt in braces. Later it replaces mvarQueryInternalBase with a new Solutions.QueryHistory built with Solutions.InternalDrillTypeEnum.MeasureDifferenceCalculations. Every one of these names is partial. The compiler has to find "Server" and "Solutions" by looking outward from Controls.MSOlap80.InteropAdomd and then through the project imports.

That lookup is the weak point. The code sits under a namespace whose path also contains MSOlap80, and the interop types live in GarroTix.Connectors.MSOlap80.AdomdInterop. So another namespace or type called Server or Solutions, whether nearer in the hierarchy or pulled in by an import, probably shadows the intended one or makes the reference ambiguous. Sibling code shows the same pressure: a bare Member there now has to be written as Microsoft.AnalysisServices.AdomdClient.Member. That suggests the imports bring in more than one candidate for common short names.

I will spell each reference out from the root with Global.GarroTix.Connectors.MSOlap80.AdomdInterop. I could add an Imports alias or reorder the imports instead. An alias would be shorter, but it still depends on file-level import state. It would also be one more thing to keep in step across the partial classes of CubePlayerTableSource and CubePlayerResultsTableSource, which need the same treatment. Starting with Global. skips the enclosing namespaces completely, so a future namespace called Server or Solutions cannot break these references again. The names get long, but they are local to a few casts and one constructor call. I will keep the edit mechanical: only the type names change, and the logic around them stays as it is.

Behaviour must stay the same. The comment says String.Equals here is ordinal and case-sensitive, and it stays that way because only the cast target changes. The loops keep the same bounds. The search runs from 0 to Count - 1, and the excerpt-wrapping loop starts at index 2. The "|" and ",|" separators are appended exactly as before. The DirectCast still needs oHeirarchy to actually be a BaseObject at runtime. If the old partial name had quietly bound to some other BaseObject, that cast would have failed. The fully qualified form pins the cast to the type the objects really have.

The same qualification belongs anywhere else these short forms appear. That includes the Server.Heirarchy, Server.Measure and Server.Level declarations and GetType checks in the other CubePlayerTableSource parts. It also includes the enum members DDMember, Enumerate and px_Calculation passed to QueryHistory. Some of those calls still write a bare QueryHistory for the type while qualifying the enum. That probably resolves through an import, but I still need to check that it stays unambiguous. I will search the project for any remaining "Server." and "Solutions." prefixes that are not rooted at Global.

Most of the checking is done by the compiler: the project has to build with no ambiguity errors in these files. Beyond that, a test should run a measure-difference calculation with a hierarchy whose UniqueName appears in the rows list. It should then assert two things. First, the generated MDX puts the braced measure excerpt at the same position as before. Second, the resulting history entry has the InternalDrillTypeEnum value MeasureDifferenceCalculations.